The input player used by our tests and scripts does not behave like a real player. "tap" sends any method, with any argument, to any active object by name, and "show"/"hide" switch any object on or off, hidden ones included. So tests can reach code that no player could reach: a method with no button, a popup that is not open, a button under a modal popup. Script input should only work through buttons a player can actually see and touch. A new "press" command should hold a button down until "release", so tests prove real behaviour.

Right now `Tap(name, method, arg)` looks up an active object by name. It turns the argument into an int when it parses as one and calls `SendMessage` with the method the caller names. `Show` goes further: it searches every object, inactive ones too, and sets it active or inactive. The script parser passes these through as "tap NAME METHOD [ARG]", "show NAME" and "hide NAME". The trouble is that a script names the method. The tests therefore call manager methods directly and open popups by force. They never check that a button exists, is visible, or is wired to do what the test claims.

What I want is for a tap to mean what NGUI's touch means. I'll find the target by a rule that matches what a raycast could hit. The object has to be active in the hierarchy, tagged "Button", carry a Collider, and have non-zero lossy scale on x and y, since a button hidden by a TweenScale sits at zero scale. No active modal panel may sit over it. A modal panel is one with both a `UIPanel` and a Collider, at a greater depth than the panel that draws the button. I find a button's depth by walking up its parents to the first `UIPanel`. If there is none it is 0, meaning the base screens. Buttons inside a popup share that popup's depth, so the popup never blocks its own buttons. A panel at equal depth does not block either. Once found, the button gets the events NGUI sends: OnPress true, OnPress false, OnClick, all through `UICamera.Notify`, so whatever component is wired to the button reacts as it would in play. I could keep `SendMessage` and just check visibility, but then a test could still choose which method runs. The point is that the wiring itself gets tested.

Some buttons act while held, and a touch can then move onto the field. For those I'll add "press NAME". It sets `UICamera.lastHit` to the button's collider and position, puts the finger down, sends OnPress true, and remembers the button. `Release` then sends OnPress false to that button and clears it. "tap" and "press" take exactly one name. Any other word count throws `FormatException`, so an old three-word script line is rejected rather than quietly finding a method. "show" and "hide" go away. When no button matches, I'll print a note and do nothing, as the old code did for a missing object.

This depends on the scene builder. Every button needs the "Button" tag and a Collider. Popups need rising `UIPanel` depths, and modal ones need a full-screen collider. Screens that used to be opened by force need real opener buttons. Every test that calls `Tap` with a method or `Show` must be rewritten to tap buttons by name, which probably means naming buttons that today have none.

The tests should pin down a few things. Tapping a manager object such as MnReward, or a hidden store button, changes nothing. A "tap" line with a method name has no effect. Buttons under an open modal popup cannot be reached. Reaching a screen through its real buttons gives the same results the forced calls used to give.